The config setup info contract is an empty marker, so callers can't ask it for anything. It should expose the setup requirements and available channels, filterable by type (optionally hardware channels). It should build a setup for a chosen measurement method and reclaim named channels from hardware. Until then, wizard code can't rely on the interface alone.

Today IPWConfigSetupInfo declares no members. Anything that needs requirements, channels or a setup has to know the concrete type, which defeats the point of the Interfaces namespace. The sibling IPWConfigSetup is gaining a back-reference to IPWConfigSetupInfo plus its own channel queries. The two should be consistent, so I'm giving the info object a Requirements property, a Channels list, and GetChannels(PWChannelType, bool useHardwareChannels = false) with the same signature as on IPWConfigSetup. Lists are IReadOnlyList so callers can't mutate the backing collections.

I'm adding CreateSetup(IPWMeasurementMethod) so the info object acts as a factory for setups. That pairs with IPWConfigSetup.Cleanup releasing channels when a setup is replaced. ReAttachChannels takes a Dictionary of name to IPWChannelFormulaInput and takes those channels back from the hardware. Implementers must fill these in, and that still needs a look. Tests should pin down that GetChannels filters by type, that the hardware flag is honoured, and that CreateSetup returns a setup whose ConfigSetupInfo and MeasurementMethod point back correctly.